Several public methods that look up a channel's video codec take a parameter named m_lChanIndex. This name uses the member-field "m_" prefix and an "l" (long) type hint, but it is an int method parameter. The methods are GetMaxMpegDataRate, GetMaxSDDataRate, GetVideoCodecComponent, GetSloMoRecorderNodeList and GetCamKeyFillPlayerRecorderNodeList. The name misleads readers and sits oddly beside the chanIndex used elsewhere in the channel controller code. The parameter should carry a plain, consistent name, and the XML doc comments should match it. Behaviour must not change.

These five methods all take an int that is formatted into an XPath of the form //VideoCodec[@id=//Channel[@channelIndex="{0}"]/Video/VideoCodecComponent/@id]. GetMaxSDDataRate appends /Mpeg/@profileLevel in one of its queries and tests for a Dv50 attribute. The parameter is called m_lChanIndex everywhere. The "m_" reads like a member field and the "l" suggests a long, yet it is a local int parameter. Someone reading GetMaxMpegDataRate could reasonably look for a field of that name, or wonder about a narrowing conversion that never happens. That is the whole problem. The naming is misleading, and nothing in the logic is broken.

The wider cleanup in this namespace points toward chanIndex. Other files already use chanIndex in their channel queries, and the controller cache's GetController and Retry are being moved from ChannelIndex to chanIndex in the same pass. Picking chanIndex here keeps one vocabulary across the project. I considered a more descriptive name such as channelIndex, since the XPath attribute is channelIndex. But a third spelling would add exactly the inconsistency this work is removing.

I will rename the parameter in each signature and every use inside the bodies. For GetSloMoRecorderNodeList and GetCamKeyFillPlayerRecorderNodeList, that use is the call to GetVideoCodecComponent. Their param tags in the XML doc comments must change too, or the doc generator will warn about a param name that no longer exists. The format strings, the TrySelectSingleNode / TrySelectNodes / GetXmlAttributeValue / Exists calls and the return paths all stay exactly as they are. So does the existing commentary about null codec nodes and numEncoders filtering.

One edge case matters for callers. In C#, renaming a parameter is source-compatible for positional calls but breaks any caller that passes the argument by name, for example m_lChanIndex: 3. These methods are public, so I should search the project for named-argument uses of m_lChanIndex and update them. If any assembly outside the solution binds by name, it would need a recompile. Positional callers and binary compatibility are unaffected, because parameter names are not part of the method signature for overload resolution at runtime.

I am leaving the behaviour alone, even where the comments describe awkward edges. GetSloMoRecorderNodeList can return null when the codec node is missing, and GetMaxMpegDataRate returns 0 without reading the attribute. Fixing or altering either belongs in its own change, where the behavioural difference can be reviewed on its own merits. Mixing that into a rename would hide it.

A test should pin down that nothing observable moved. I would build a small channel XML with a Channel whose channelIndex matches, a linked VideoCodec carrying a profileLevel and a Dv50 attribute, and children with and without numEncoders above 1. The test should assert the same return values from all five methods for a matching index and for a non-matching one. For the non-matching index, GetMaxMpegDataRate should return 0, GetVideoCodecComponent should return null, and the two node-list methods should give the same null or empty result as before. Beyond that, a clean build with no doc-comment warnings about unknown param names confirms the rename is complete.